The group tests can only make children one way: at a home that keeps its home script, with whatever number of children per birth the ability defaults to. So nothing covers a birth at a home without that script. Nothing checks that a super attack still lands on an enemy once the mother and grown children near the player are gone. The starving test also never checks how many children were born. I want both the birth setup and the attack covered, so regressions in these paths show up in the tests.

Right now `MakeChildren()` takes no arguments. It sets `alliesCount` to 1, loads the level, moves the player to (10, 0, 0), acts the `MakeChildAbility` and runs for 7 seconds. Both children tests share it. The birth count is whatever the ability's `childsPerBirth` happens to be, which is why the growth test can only assert a range of 1 to 2. The starving test loops over whatever children exist and never checks how many there are. I'll give the helper two parameters: the number of children per birth, and whether the home keeps its `home` component. When it doesn't, I destroy the component right after `Load()` and run the host for 0.1 seconds so the destruction takes effect before the player moves and acts. The growth test keeps its current setup with 2 and true. The starving test uses 1 and false and asserts a single child, so the no-script path is pinned to an exact count.

The no-script path matters because `MakeChildAbility` reads `homeScript.female` after instantiating hearts. That read needs a null guard for this test to pass at all. `ChildAbility` probably also needs to clean up its run target when it is destroyed.

At the end of the growth test the mother's and children's triggers have been destroyed near the player, so the attack trigger may still list dead entries. I'll spawn a Wolf two units behind the player, act `SuperAttackAbility`, and assert the wolf's health drops to 15. In `AttackAbility.Act`, `enemieAnimal` is currently declared outside the loop. A null entry can therefore reuse the previous object's animal, so it probably needs to be scoped per iteration. The final `Load()` still checks that the grown children come back as allies.